The exchange split and per-order size handlers of the order entry form are full of explicit casts that do nothing: `(double)` on long values that already sit in double arithmetic, and `(double)` on `ConvertToLong` results that are stored in double variables. They make already tricky quantity and percentage code harder to read and review. The same clutter appears across the related market-depth screens. I want these casts gone so the code reads cleanly. Every displayed quantity, percentage and guard result must stay exactly as it is today.

In the NSE and BSE percentage handlers, the code takes the outstanding quantity `num` and the typed percentage `num2`. It derives one exchange's share `num3` as a long. It sets the other exchange's box to `GetQuantityLot((long)(num - (double)num3))` and computes `num4` as `(double)num3 / num * 100.0`. `num4` is then overwritten with `100.0 - num2`. The two order-size handlers read the order size and the NSE, BSE or outstanding total through `ConvertToLong`, cast each result to double, and store it in a double local.

None of those casts change the result. Storing a long in a double local is an implicit widening conversion. In `num - num3` and `num3 / num`, `num` is a double, so C# promotes `num3` to double on its own. The only real danger in removing a cast is integer division: if both operands of `num3 / num` were integral, dropping `(double)` would silently truncate. In the BSE handler, `num3` comes from `(long)(num * num2 / 100.0)`, and `num` is then used in double arithmetic. I still need to confirm that `num` is declared as a double in both handlers before I touch them. The NSE handler probably follows the same pattern. If either declares `num` as a long, that cast has to stay.

I am also leaving the outer `(long)` truncation before `GetQuantityLot` alone. It is a real narrowing conversion that decides which quantity gets lot-rounded, so it is not clutter. The existing behaviour of the split is outside this cleanup. That includes computing the remainder from the unrounded share and showing the complementary percentage as `100 - typed value`. Each handler's later `num != 0.0` check still compares against a double, so it keeps working. The sibling forms get the same treatment: redundant `(double)` on price fields, `(int)` on values passed to `Moneyformat`, the `(int)` on `NoOfRecords` in a loop bound, and `(object)` before `GetType()`. Each one needs the same check that the operand types already make the cast implicit.

On precision, widening a long to a double loses exactness above 2^53 whether or not the cast is written, so huge quantities behave the same as before. Empty or invalid text depends on what `ConvertToLong` returns for it, and that path is untouched.

A test should fix the outputs before and after the change. For a given outstanding quantity and typed NSE percentage, such as 1000 and 40, the NSE and BSE quantity boxes and the displayed BSE percentage should be identical. The same goes for the mirrored BSE case. It should also use a fractional split where truncation matters, like an outstanding quantity whose product with the percentage is not divisible by 100. For the order-size handlers, the guard outcomes for zero, equal and larger order sizes should match on both the "ALL" and single-exchange paths.